The BlastIQ cloud dialogs, the file import dialogs and a few helpers carry XML documentation comments: summaries on the form classes, and on some of their static entry points and helpers. These UI forms are not meant to be a documented API, so the summaries only add noise wherever XML docs are gathered, and they make the forms inconsistent with the rest of the code's comment style. Each class should keep a plain one-line note saying which menu command it serves and what it does. The member-level doc comments should go. Behaviour must stay exactly the same.

Right now each of these classes (frmGetAvailableResourcesFromCosmos, frmImportHolePositions2, CloudHistoryImport, frmImportHoleHistories, frmImportDeckHistories, and their siblings for plan export, plan import, blast management, the text, CBlast, Carlson, DeviGyro and IREDES imports, CloudPlans and the relabel dialog) opens with a summary block. Some of those blocks run over two or three lines. Several static members also have their own summaries, for example ExecuteAsync, which explains what Item1 and Item2 of the returned tuple mean, and SiteId, Read, SignInAsync, PlanRelabel and Apply. Because they are XML doc comments, they probably get collected into whatever documentation output the build makes. That is the wrong place for notes about dialog forms.

My plan is to turn each class summary into a single `//` line with the same wording. Where the summary spans several lines, as for frmImportHolePositions2 and frmTextImportDialog, I join the sentences onto one line so nothing is lost. I could keep the tags and hide the classes from the docs some other way. But that would keep two styles side by side and would still leave the member summaries behind, so plain comments are the simpler choice. For members I drop the summaries entirely rather than converting them. Their names and signatures mostly say enough.

The one real loss is the Item1/Item2 note on ExecuteAsync. That meaning now has to be read from the code and the call sites. I accept that for a form entry point, but it deserves a look when I touch the callers. Inside frmImportDeckHistories I also remove the inline remark on the copy of the hole. The code right below it clones the hole from its XML and clears its decks, which says the same thing. No code paths, signatures, access modifiers or class names change.

The other files in this sweep need the same treatment, and any usings that turn out unused go with it, such as System.Linq in the IREDES plan import. Nothing in the build should need changing. Existing tests cover behaviour, so there is no new behaviour to pin down here. The check is that the solution still builds cleanly, including with documentation output switched on, with no new warnings. The import and BlastIQ dialogs should also behave exactly as before: tuples returned, holes moved, and histories added.